The consolidation import filters misbehave in two ways. The time-gap filter compares each reading with its neighbour in the original list, even when that neighbour has already been dropped. A run of closely spaced readings is therefore wiped out, leaving a hole far larger than the minimum gap: with a gap of 0.25, times 0, 0.1, 0.3 lose 0.3. The cut filter also misbehaves when the row limit is below 1 or the computed removal step is 1. Imports should thin data to the requested spacing and count without losing extra rows or hanging.

The gap filter walks `itemsInRange` and measures each row against `itemsInRange[i]`, its snapshot predecessor, whether or not that predecessor survived. In a dense run every step is under `delta`, so every row after the first is removed, even ones well past `delta` from the last row still in `ImportedItems`. The comment already gives the intended result: 0, 0.1, 0.3 with a gap of 0.25 should keep 0.3. The current code drops it, because 0.3 − 0.1 is under 0.25. I will track the index of the last kept row and compare against that, advancing it only when a row survives. Rebuilding the list from scratch would also work, but the loop already removes from `ImportedItems` in place, so a kept-index is the smallest change. The comment also needs rewording, since it currently describes the neighbour behaviour.

In the cut filter, the guard accepts any `CutFilterCount` smaller than the item count, including 0 or negatives. `deleteInterval` is clamped down to `CutFilterCount` and is never floored. A step of 1 in the removal loop probably either removes every row or keeps the `do` loop from settling, and a limit of 0 likely breaks the step calculation. I will skip the cut when the count is below 1 and clamp `deleteInterval` to at least 2, so removal always leaves rows behind. A null count still falls through as before.

Tests should pin down several cases. Times 0, 0.1, 0.3 with delta 0.25 should keep 0 and 0.3. A uniform 0.1 series with delta 0.25 should keep roughly every third point, not only the first. A cut count of 0 should leave the items untouched. A limit just under the item count should terminate and keep some rows.